The sync progress notification uses the notification's ID constant, NOTIFICATION_ID, in places where it means a full percentage. The progress bar's maximum and the "sync finished" check both depend on that ID having a particular value. If the ID changes, the bar scales wrongly and the notification may never be dismissed. Progress should be measured against a real 100 percent.

In the sync notification service, NOTIFICATION_ID does two jobs. It identifies the notification, and it also serves as the progress ceiling. It is the max argument to SetProgressBar, both when progress_notification is built and when updateProgress is set. It is also the value that sync_coordinator.Progress is compared against in the "Progress" property-changed handler to decide when to call CancelSyncNotification. This probably only works because the ID happens to equal 100. It ties the completion logic to an arbitrary identifier, and anyone reading it would take it for a bug.

I'll use the literal 100 in all three places. Progress is a percentage, and the layout's progress bar is filled on that scale. I considered a named constant, but a plain 100 is clear enough for a percent maximum. NOTIFICATION_ID stays as it is for posting and cancelling the notification. The completion check still uses exact equality, so a Progress value that skips past 100 would not cancel the notification. I should confirm that sync_coordinator reports exactly 100 when it finishes. A test should check that the notification cancels at Progress 100 and stays up below it, and that the bar's maximum is 100 no matter what NOTIFICATION_ID is.